The preview's "Save As" command and the "Export file list" command have no test coverage. A regression could quietly break either one. One way is writing a sheet in the wrong image format or at the wrong size. Another is exporting the file list in the wrong order. I want a UI test that drives both commands through their real file dialogs. It should check that the saved sheet is a PNG matching the preview's dimensions and that the exported list keeps the files in the order they were added.

The test fixture already has helpers. WithDialogs runs an action and answers each modal form it raises, Find<T> collects controls of a type, Press clicks a button by text, and Call invokes private handlers such as mnuPreviewSaveAs_Click, cmdExportFileList_Click and AddFiles. The existing tests check things like the preview window title, but nothing exercises writing to disk. Both commands go through a common file dialog, so I want one small helper. It fills the editable file-name combo box (the one with DropDownStyle DropDown) and then presses "Save", falling back to "Open" when no Save button exists. That keeps the test independent of which dialog kind each command uses.

For Save As, I pick the format by finding the read-only type combo box with five items and choosing index 1. That is probably PNG in the filter list, which is why I assert RawFormat equals ImageFormat.Png. If the filter order differs, the assertion will fail loudly. I should double-check the order before relying on it. I also compare the loaded image's size to Preview.Size, and I open it in a using block so the file isn't left locked. For the export, I add "/v/b.mp4" and "/v/a.mp4" in that non-sorted order. The written lines must match exactly, which shows the list is not re-sorted and has no extra lines. Both files go into a fresh folder from NewFolder so runs don't interfere with each other.